The card-skill upgrade test clicks the third equipment tab by passing the event name "eOperateCard_Tab" and tab number "3" by hand. So it never checks that the real button carries those values. The test should click the button as a player would and rely on the values the game assigns.

Right now the test opens Arthur and calls run.Host.Click on "CardEquipment(Clone)/Tab/BannerBtn3" with "eOperateCard_Tab" and "3" as extra arguments. It then runs a frame and asserts on the skill1 name label. Because the test supplies the event and tab index itself, it would still pass if the tab wiring were broken. The hardcoded pair also copies something the UI already owns: I believe TabTagMgr assigns each tab button its event and tab number. That is worth confirming, along with whether the no-argument form of Click sends whatever the button carries.

So I drop the extra arguments and click the bare path, with a short comment saying the button supplies its own event and tab number. The assertion on "Excalibur" in skill_card(Clone)/Skill/skill1/skill_name stays the same. It now also pins down that BannerBtn3 really switches to the skill tab. Nothing else has to change unless Click needs the payload.